A test that opens password-protected log zips intermittently fails. It asserts that extracting with a wrong password always throws BadPasswordException, but sometimes a different exception is thrown. The test should reliably confirm that a wrong password cannot extract the entry.

The test reads each zip, takes its single entry, and asserts that ExtractWithPassword with "wrong" throws BadPasswordException. It then extracts with SaCommonDefine.ZipPassActionLog and checks the content. The flakiness comes from the traditional zip encryption check. The library rejects a password early only when a single check byte in the decrypted header mismatches. About one wrong password in 256 happens to match that byte. Then decryption goes ahead with garbage, and the failure comes later from the inflater or the CRC check as some other exception type. Because the archives are probably generated fresh on each run with new random headers, the test fails now and then.

I could switch to a deterministic AES archive or loop over passwords, but the point here is only that a wrong password fails. So I will loosen the assertion to ThrowsAny<Exception> and add a comment explaining the 1-in-256 case. The positive extraction and content assertion stay exactly as they are. That part still proves the real password works and the data is intact.